The bear obstacle has two problems. First, a bear that is standing and watching the player never swipes: the swipe event is ignored while the bear is watching, and watching is exactly when a swipe should follow. Second, when something hits the upright bear, its state changes to the impact state but the impact animation never plays, so the bear looks like it shrugs off the hit. Both should behave as expected.

In `OnSwipePlayerEvent` the guard rejects three states: `ASLEEP_IDLE`, `UPRIGHT_LOOK_AT_PLAYER` and `UPRIGHT_SWIPE`. This guard is a copy of the one in `OnWatchPlayerEvent`, and the comment there even says "Same gate as the swipe". Blocking `UPRIGHT_LOOK_AT_PLAYER` makes sense for the watch event, because it stops a watching bear being re-sent to watching. It is wrong for the swipe event, because a watching bear then can never move on to swiping. I'll drop `UPRIGHT_LOOK_AT_PLAYER` from the swipe guard only. Sleeping and already-swiping bears stay excluded, so a swipe won't restart mid-swipe and won't wake a snoring bear. The watch guard stays as it is. Its comment no longer describes a shared gate, so I'll reword it.

In the collision branch, `currentState` is set to `UPRIGHT_IMPACT` and `doOnce` is set, but `animAnimal` is never told to play anything. The other transitions probably drive their animations directly in the same way, so I'll call `animAnimal.Play(animUprightImpact)` right there. The existing `doOnce` flag should keep it from replaying. A test should confirm three things: a swipe event on a watching bear changes the state to `UPRIGHT_SWIPE` and plays `particleAlert`; a swipe event on a sleeping bear leaves its state unchanged; and an impact plays the upright-impact animation once.